When an ImpositionManagerModel already has its imposition list model, calling Load returns without ever invoking the completion callback. Callers that wait on that callback, for example after using the parameterless constructor, hang or never continue. Load should always report its outcome, and should report success when the list model already exists.

Right now Load only does work inside the branch where impListModel is null. There it creates an ImpositionListModel and eventually calls completed with true or false. When impListModel already exists, nothing happens and completed is never called. The parameterless constructor creates impListModel at once, so any Load on such an instance silently drops its callback. The comments even state this as intended behaviour, but callers chaining on the callback end up stuck.

The fix is an else branch that calls completed(true) without reloading. I am not forcing a reload instead, because the existing list is already usable, and in the sibling model the view model loads the list itself. The same gap exists in a second Load implementation, so I am fixing both and rewording the constructor and Load comments so they no longer say Load does nothing. A test should build the model with the parameterless constructor, call Load, and assert that the callback fires exactly once with true.